Several board interactions in the editor misbehave, and the tests do not catch them. After a dragged block snaps beside a neighbour and is then dropped on a field that already holds another block, it can still be linked there. Deleting a block linked head to head or tail to tail can fail. Cancelling the Load dialog loads the last saved file anyway. Marker placement near the right edge and on a ring of blocks also needs checking. These should behave sensibly, and tests should cover each case so it stays fixed.

In the editor, a drag sets _bSglDrgVioConAlw once the copy comes within docking range of a neighbour. The flag stays set until mouse up, even if the copy later leaves that range. On mouse up the flag alone decides whether the dragged vio is linked at the field under the mouse. Nothing clears it when a new drag begins, and nothing checks whether that field is already taken. So a user can snap beside an Actor, carry on onto the Actor, and drop there. The editor side will reset the flag at mouse down and link only when the target cell in _vioPbdArr is empty. The test must show what the user sees afterwards: the Actor stays on its field and the Stop goes back where it was.

The present test helper cannot express that path. vDragField takes one target and raises a single mouse move, so it can never snap first and then pass over a second field. I am changing it to take a params array of Points and raise a move for each one, dropping on the last. A Point array fits better than pairs of ints, which is why the test file needs System.Drawing. The existing single-target call changes to new Point(6, 5). I keep the other asserts in that test as they are so they still pin down a plain drag.

vDisconnectExternalDownlink assumes the previous vio points at the one being removed through pntNxtVio0 or pntNxtVio1, and throws otherwise. A chain can end up the other way round, though. If a Stop is placed in front of a chain of Actors and then removed, the chain is left running back. An Actor dropped between two chain starts then links head to head, and one dropped between two chain ends links tail to tail. Deleting it hits the throw. The fix also accepts a previous link that points back, and the tail-to-tail case probably needs the same care on the next side. I build both layouts in one loop over bHead. The test checks that (2, 0) links to (3, 0) through the expected slot, that deleting (3, 0) clears the slot, and that a later click on the chain still works. A ring of eight Actors is the other odd shape. There I pin the previous and next links of the block at (1, 2), the one that closes the ring.

The marker near the right edge needs its own test. The drawing panel width is taken from this.Width, not ClientSize.Width, and field sizes come from that width divided by 12, so fields near the right edge are probably sized and located wrong. I want two checks. With blocks north and west of field (11, 1), placing an Actor at (11, 0) must still work. A sensor in the corner, with its Then below it, has no free side left for its Else, so clicking (9, 0) must leave prpMkrVio null and not fail. The neighbour check that complains about too many Down vios should count only Down-direction neighbours. Counting all of them gives a false debug message in exactly these crowded spots.

Loading calls ShowDialog but ignores the result, and it pre-fills FileName with the last saved path. So Cancel still returns a name and the old file gets loaded. The load path will need a DialogResult.OK result. I will extend the existing save/load test: clear the board, run the Load menu item answering the dialog with Cancel, and assert that field (0, 0) is empty. That check has to come before File.Delete, so the saved file still exists and is really offered.

Two smaller fixes touch other files and need no test here. A sactor with no label attribute currently keeps the label of the one before it, so sLblTxt has to be reset for each entry. A failed token-table load currently exits silently with code 0; it should show the error and exit with code 1.